The test comments in this file, and in the other test files alongside it, are tagged with labels such as "J8:", "J9:" and "J10:". The header line also reads "J8 missions, J9 end screen, J10 the ad for coins". These labels point into a numbering that nothing in the test code explains. To anyone reading the tests they are noise, and they will go stale if that numbering ever changes. The comments should say in plain words what each test covers and drop the opaque labels. The wording and meaning of each description should stay the same.

Right now the mission test file opens with a header comment that lists its areas under J-numbers: J8 missions, J9 end screen, J10 the ad for coins. It then describes the mission rules. Several of the comments above the tests begin with the matching tag. The board-finishing test starts with "J8:". The record-flicker theory, the test of Back during the end panel's slide-in and the blink-once test all start with "J9:". The third-game ad test starts with "J10:". The tag adds nothing the sentence after it does not already say. It only ties the test to an outside numbering that a reader of the code cannot look up.

The fix is to drop the tag and keep the sentence. In each case the text after the colon already stands on its own, so the only edit is to capitalise its first word where it is lowercase. In the header, "J8 missions, J9 end screen, J10 the ad for coins" becomes "Missions, the end screen, the ad for coins". I add "the" before "end screen" so the list reads naturally. I prefer removing the tags to keeping them with a key. A key would be one more thing to keep in sync. The test names, such as AFinishedBoardPaysItsRewardsAndIsReplacedAndSaved, already say what each test covers.

The same cleanup has to reach the sibling test files so the suite stays consistent. That covers the pause and tutorial file (J11, J12), the closet, staff, shop and options file (J13 to J15, J17 to J19), the play file (J2 to J7, J16) and the start-up file (J1, J2). The scene-builder's header also refers to "scene-facts.md". That reference points outside the code in the same way, so it goes too, and the sentence still reads correctly without it.

Nothing executable changes. The attributes, the InlineData values and the assertions stay exactly as they are, so there is no new behaviour for a test to pin down. The only check is that the files still compile and the suite passes unchanged. I also search for any "J" followed by a digit, left over in comments across the test files, so no stray tag survives.